The public property on BTRSelectedRange that tells its subclasses apart is misspelled as SelectedObectTyp. Callers have to type the misspelling, and it is easy to get wrong. The property should be spelled SelectedObjectTyp everywhere it is used, and the selection-handling behaviour should stay the same.

The abstract BTRSelectedRange exposes a read-only SelectedObectTyp backed by _selectedObectTyp. Code branches on it rather than doing type tests: two switches in this parts file pick between Amsh and other cases, and the selection collection's lookups filter by Amsh or Dasha. I'm renaming the public property to SelectedObjectTyp. I'm not adding an alias, because that would keep the misspelling alive.

The protected field _selectedObectTyp is also misspelled, but subclasses may set it. Renaming it would reach further than the public surface, so I'm leaving it for now. Since this is a compile-time rename, every reference must change together: the summary comment on the class, the two switch statements here, and the three comparisons in the selection lookups. Any other caller still needs a search. I'd then confirm the build succeeds and that selecting Amsh and Dasha ranges dispatches exactly as before.